The KSeF document queries filter on KSeF_Status_StatusId, but the status values they compare against are passed as the enum member's name (e.g. "Sent", "Pending"). That column holds an integer status. As a result, the lists of sent documents, pending/sending/failed documents, and failed-only documents do not match rows correctly, so documents can be missing from these views or from resend handling. The status filters should compare against the stored numeric status so that each query returns the documents actually in the requested states.

Every query method in this part of the class follows the same pattern. It clears the user parameters, sets the status parameters (Status, Status1, Status2) from StatusWysylkiDokumentuKSeF, sets the record limits and IdentyfikatorBdkPodatnika, and then builds a filter that compares KSeF_Status_StatusId against those parameters. Today every status parameter is set with ToString(), so the database receives text such as "Sent" or "Error". The column is an Int status column. Comparing it with a non-numeric string either fails the implicit conversion or never matches, so the status filters are broken.

The fix is to pass the enum's underlying integer by casting with (int). This matches the column's type. It also fits the existing filter in the last method, which already treats an absent status as IsNull(Null, 0), a numeric 0. That only makes sense if the column is numeric.

I could instead convert the column to text inside the SQL, or map the names to numbers in the filter strings. Both spread the problem around and would defeat any index on the status column. Casting at the single point where the parameter is set keeps the filter strings unchanged and the comparison numeric. The comment in the first method describes the text comparison, so it needs rewriting to say the number is what the Int column holds.

One edge case is the null-status grouping. It relies on 0 standing for "no status", so I should check whether any enum member also has the value 0, because those rows would then be conflated with status-less ones. It is also worth a look whether SetUserParameter infers the parameter type from the boxed value. If it does, an int now produces an integer parameter, which is what I want. All four methods need the same treatment, and I should search the rest of the project for other places that pass this enum as text against the same column.

A test should insert documents with each status value and check three things. The sent query returns the sent rows plus the status-less ones. The pending query returns Pending, Sending and Error rows. The failed-only query returns just Sending and Error. All of this has to respect DokumentPorzyczony = 0 and the taxpayer identifier.